The onboarding guide popups misbehave when the name-guide row is missing. The check can fail on a missing row, and the next popup can appear before the name popup has ever been completed. The next popup should show only after the name step is done, and a missing row should not cause an error.

Right now, when guideHello exists, the code reads guideName.hasCompleted directly in the condition, even though the branch bodies already treat guideName as possibly null. If guideName is null, that dereference throws before the null guards inside can help. The else branch also covers every case where the first condition fails. That includes hello not being completed, so guideNext.show gets set to true even though the name popup was never completed. The next popup can therefore jump ahead of the sequence.

I'll make the condition use a null-conditional read of guideName. I'll also gate guideNext.show on guideName?.hasCompleted == "1", and update the comment to say the next popup waits until this one is completed. With a null guideName both conditions come out false, so nothing throws and nothing is shown. A test should check four cases: a null guideName, hello "0" with name "0" leaving next hidden, hello "1" with name "0" showing name, and name "1" showing next.